The change-action enum has several aliases (Add, Modify, AddOrRefresh, AddOrCopyFromDataStore) that all equal Update. Handlers reading "Add" look as if they ignore modified entities, which misleads maintainers. I want one honest name for this action across the module, with behaviour unchanged.

Right now this dashboard's TruckLoadCycle handler reacts to Add or Remove, and its GpsPosition history handler reacts to Add only when the device matches and the time mode is Present. Because Add is just an alias of Update, both handlers already fire for added and changed entities alike. The enum's own comment says ServerRoot raises Update for both. The alias names hide that, so a reader reasonably assumes modified cycles or positions are skipped. I could instead make ServerRoot raise separate add and modify actions, but that changes behaviour for every subscriber. Dropping the aliases and writing Update keeps semantics exactly the same and makes the code say what happens.

Once the aliases are gone, every use must compile against Update, including the other dashboards, the view-model base handler and the operator-message raiser. Comments that still talk about "Add" or "Modify" probably need rewording. A test should check that both handlers here respond to an Update event carrying a new entity and one carrying a changed entity, and that Remove still triggers the load-cycle path.